The shield gauge in the HUD does nothing at the moment. The fill bars stay as they are, the warning icons never react, no countdown to the next heal appears, and the repair button opens nothing. Players need to see how damaged the bunker shield is, what the next heal will restore and when it comes, and they need a way to get to the repair popup.

Right now ShieldGaugeDisplayer has empty Start, Update and LaunchPopup methods, so its serialized widgets never get touched. In Update I read ShieldManager.ShieldHp and maxBunkerShieldHp and set _shieldHpGauge to hp / max. I divide by max as a float so the integer hp doesn't truncate the ratio to zero. The after-heal gauge shows hp plus healAmount, capped at max. The warnings and the mm:ss timer built from TimeBeforeNextHeal only show while hp < max. At full shield the timer text is empty, which avoids a stale 00:00. In Start I hook the repair button by setting its target to this gameObject and its functionName to "LaunchPopup". That way I don't need to wire it in the inspector. LaunchPopup just activates the popup's gameObject.

The popup's own ShowPopup and OK logic, plus the repair price entry that calls Repair, get filled in alongside this. A test should start with the stored hp at 40. It should check that the fills are 0.4 and 0.41 after a step, that the warning is enabled, and that the timer starts with "0". Clicking repair should activate the popup. After repairing and stepping again, the fill should be 1, the warning off and the timer empty.